The data-access classes still rethrow their failures through the old VSTLError helper. The error wrapping needs to move to LANVOVEXError across the board, including dIBTrnLmtMaster, so that every module reports errors the same way. Comments that name the helper should match as well.

In dIBTrnLmtMaster, both GetRecord and InsertUpdateRecord catch any exception and rethrow the result of VSTLError. They pass the original exception, the method name, gModuleName and True. The comment above the UpdateDataTable call also names VSTLError. Sibling classes such as dIBMenuRights, dTrnCPCS, dIBTaxPayment and dTrnCrossCurrency are being moved to LANVOVEXError with the same argument shape. If this class keeps the old helper, the error handling across the data layer is split.

The fix is a plain swap of the helper name, keeping the four arguments, the method-name strings and the Throw-in-Catch pattern as they are. I am not restructuring the handling or adding a shim that forwards VSTLError. The stale comment gets the new name too. I still need to confirm that LANVOVEXError is declared with a compatible signature and returns an exception. A test should force OpenDataTable and UpdateDataTable to fail and check that the thrown error carries "GetRecord" or "InsertUpdateRecord" and the module name.